Several template fields break when they are linked to a field that no longer exists, and one of them rejects an empty amount. If the lower-case box named by a capitals field is deleted, the digit cells are never filled, because the error aborts the whole update. With a limit such as 万 set, clearing the amount throws instead of clearing the box. A deleted linked date or check box, or a text-format field inside a sum, should be passed over or counted as zero. Corner resize handles should keep the opposite edges where they are.

The clearest fault is in MyTextBox's capitals handling. When it syncs the linked lower-case box, it tests only that relationLowerAmount is not "空", then casts Parent.Controls[relationLowerAmount] to MyTextBox. For a name that matches no sibling that lookup returns null. The existing comment says the outer catch swallows the exception, so every later step, including filling the digit cells, is skipped. The cell-box branch has the same problem. Its condition checks relationLowerAmount != "空" twice over and never checks that the control actually exists.

The fix I want is to guard each lookup with "is MyTextBox" on the parent's control rather than wrap more code in try/catch. The catch already exists, and it is what hides the skipped work. The type test also covers a name that now belongs to some other kind of control. I will replace the duplicated "空" test in the cell branch with this check, so the code still reads as one intent.

The limit check is the second problem. Any listed limit calls Convert.ToDecimal on Text.Trim(), and the comment says empty or non-numeric text throws FormatException to the caller. I plan to TryParse first and return when parsing fails. The caller's conversion already clears such text, so the limit has nothing to judge. An edge case follows from this. Once empty text gets through, moneyControlValue can be "" or a single digit. Its formatting takes Substring(Length - 2), which fails for fewer than two characters and leaves no digit before the point for exactly two. Padding to three digits with leading zeros turns "" into "000" and "5" into "005", so the output reads "0.00" or "0.05".

The other links probably share the same shape: the date field's relationCalendarControl, the check box's listRelationNames, and a sum in MyMoney that reads a field in text format. I still need to look at how each resolves the name and parses the value, and make them skip a missing sibling or count unparsable text as 0. The calendar should also hide when the year box loses focus. The corner resize handles need a look too. A top-left, top-right or bottom-left drag should grow the size while keeping the far edges fixed, and I suspect the location isn't adjusted together with the size.

The tests belong in this test class beside the existing template tests, using NewTemplate, AddField and Property. One test drags handles 0, 2 and 6 of field.bc's _lbl array, each by 20 outward and 10 up or down. It asserts width +20 and height +10, and that the right or bottom edge holds when dragging left or up, or the left or top edge otherwise. It closes through Ui.Modal and answers No to the save prompt.

The second test builds a template with capitals, lower-case, cell, date, check box and three money fields. It confirms the template and reopens it. It pins down several things. The calendar shows on click and hides on lost focus. A deleted linked date still writes "贰零贰陆". A check box linked to a deleted one still gets a background image. "1234.5" fills the lower box with "1234.50" and an empty amount gives "0.00" under the 万 limit. A deleted lower box still leaves cells at "123450". A cell box with links writes "1,234.50" once, and an empty one leaves it unchanged. A sum over 100 and text "AB-12" gives "100".